The scene-entry counter sent with the app-closed analytics event is wrong. Closing the app from this scene with the done click increments `SceneEntryTimes` on the record, so the count reflects closes as well as real scene entries. The reported entry count should only change when the scene is actually entered.

In the branch that builds the app-closed analytics call, `m_Record.SceneEntryTimes` is incremented when `isDoneClick` is set. This happens both in the `FirstTimeFlow` branch ("1_Progress") and in the final else branch ("2_Progress"), but not when `lastSceneId` is `GameSceneID.Map`. Right after that, `CCFlurry.AppClosed` reports the counter, so the close path changes the value it reports. The counter gets inflated, and the inflation differs by flow. An app-close event should only read the entry count, not change it.

I take out both increments and leave the flow labels and the `AppClosed` call as they are. I don't shift the increment elsewhere in this method, because nothing here is a scene entry. Whether entry is already counted where the scene loads still needs a look, so the number doesn't just freeze. A test should close with and without `isDoneClick` in each flow and check that `SceneEntryTimes` does not change and that the reported string matches its earlier value.